On Mono, the VB6-style tree view behaves differently from Windows in two ways that break programs driven with the mouse. First, when the tree gets the focus with no node selected, Mono selects the first node, and the tree reports it as a NodeClick, although nobody clicked it. Second, a mouse Click arrives before the clicked node is selected, so Click handlers read the old selection. Both events should behave as on Windows.

Today OnAfterSelect records the node and raises NodeClick for any VB6Node selection, whatever caused it. On Mono, the GotFocus handling of the base TreeView selects the first node of a tree that has none selected, and that selection passes through OnAfterSelect and comes out as a NodeClick. The program then reacts as if the user had picked that node. When the focus comes from a click on another node, the tree changes under the mouse before that click lands. I plan to set a flag around MyBase.OnGotFocus and have OnAfterSelect skip NodeClick while the flag is set. I reset the flag in a Finally block so an exception cannot leave it stuck. I prefer this to tracking whether a selection came from the mouse, because the focus selection is the only one I need to exclude. Keyboard and programmatic selections should still raise NodeClick as before.

For Click, Mono raises OnClick from the mouse handling before its mouse-up code selects the clicked node. I plan to hold back a Click whose arguments are MouseEventArgs, and only when running on Mono, which I detect by the Mono.Runtime type. I raise that Click in OnMouseUp, after MyBase.OnMouseUp has done the selection and before the MouseUp event goes out. Clicks without mouse arguments, and all clicks on Windows, pass straight through. A test should click a node with real mouse input and check that Click sees that node selected. It should also focus an empty-selection tree and check that no NodeClick is raised.